When a built-in test result arrives, the reported output values are wrong whenever the test's input count differs from its output count: values are read from the wrong slots of the reply. Output values should be taken right after the input values, so BIT results shown to users are correct.

In the BIT response handling, each output name k gets its value from api_parameters at k + output_params_count + 7, and the bounds check uses the same index. The reply lays out the input values first, starting at slot 7, and the outputs follow them. So the offset past slot 7 has to be the input count, not the output count. The old form only works when the two counts happen to match, which is probably why it went unnoticed. I switch both the guard index and the read index to input_params_count, and fix the comments: the count that can be negative sits in slot 2, not slot 1. The existing guard, which stops at a negative index or one at or past bit_parameters_count, stays as it is. It still drops trailing names that have no slot.

A test should send a bit reply with exactly one input value and three outputs, so the counts differ. Its values should be easy to tell apart, say 500 for the input and 11, 12, 13 for the outputs. Past the first four entries, Output_values should then read "500", "11", "12", "13". That confirms the input is not mistaken for an output and that the outputs are not shifted.